The client proxy layer does not build on its own. Every two-tier branch in the day-to-day proxy calls server business classes in-process: bllBenToClient, bllAutoBeneficiary, bllSettelmentClose, bllCashBankPayDetails and bllSearchDetails. The query-data, MIS report and service-reference proxies do the same. That business layer is not part of this source, so the proxies cannot compile without it. The client should build without the business layer. Remote (three-tier) calls must behave exactly as before. A caller who turns on two-tier mode should get a clear, explicit failure instead of a build error.

Each proxy method here follows one pattern. If TwoTier is true, it constructs a BLL class with CurrentUserObj, calls the matching business method and, except for getLastChqNoWithDRCR, which returns its values only through ref parameters, stores the return in mResult. Otherwise it creates a client through ServiceFactory.CreateDayToDayClient and makes the remote call. The local calls cover bentoclimarginformula, bentocliformula, bentocliinsert, Autobentransfer, Autobenformula, SaveAutobentransfer, getExchangeBookTypeDetails, getSettlement, getLastChqNoWithDRCR, getCashBankPayDetails and CashBankPay. Because of those calls, this code needs the server business assembly to compile, and that layer is not available here. That dependency is the whole problem. The remote branches only need the service client.

I could delete the TwoTier branches and always go remote, but then a caller who sets TwoTier would quietly get a network call they did not ask for. I could wrap the local calls in a conditional-compilation symbol, but that keeps uncompilable code in the tree and leaves two build configurations to maintain. Writing stub BLL classes would fake results that look real. So I'll keep the if/else shape and make every two-tier branch throw NotSupportedException. The message will say that two-tier mode calls the server business layer in-process and that this layer is not part of the source. The failure is loud and explains itself, and the else branches stay byte-for-byte the same. I'll use the same one-line form everywhere so the pattern is easy to grep.

Several comments in these branches describe the local signatures. One says Autobentransfer returns the file name through a ref placed after tnPoaAccounttransfer. Another says getSettlement uses ref where the remote uses out. Others cover getLastChqNoWithDRCR returning both values by ref, getCashBankPayDetails' four trailing refs, and the name mismatch between getExchangeBookTypeDetails and getSettlementClose. Once the call is gone these comments describe nothing, so they go with it. The comments above the if that say both branches must pass the same arguments are now stale too. I'll look at rewording them, though leaving them does no harm to behaviour.

There are edge cases. The throw happens inside the existing try, so the exception reaches whatever the catch already does with other errors. I still need to check that the catch reports it to the caller or completion event and does not swallow it. Out and ref values such as vXmlFileName, tcExportfile, LastChqNo, BankBalance, vCBDetail, AllowSplJv and DefBranch will keep whatever they held before the call when two-tier is on. Handlers should not read them as valid results in that case. mResult stays at its default.

The same edit has to go into the other proxies that make in-process calls. The query-data proxy uses bllStockRecoBenToDel and bllRelRiskFact, the MIS report proxy uses BLLClientLedger, and the service-reference helpers use bllService1. In the service-reference helpers, P_Error and several helper fields are passed by ref. I'll then search for any remaining BLL references. The project reference to the business assembly probably needs to go as well, which still needs a look.

A test should pin down three things. With TwoTier false, each method still creates a day-to-day client and passes the same arguments as before. With TwoTier true, calling the method surfaces a NotSupportedException carrying exactly that message, through whatever error path the proxy uses. The client projects also have to build with no business-layer assembly present.